When a world's mountainRatio or factoryRatio is 2 or higher, the per-line figures built from it come out wrong, probably as zero gain. They should fall back to a neutral value instead, so large ratios no longer wipe out the displayed or paid-out amounts.

Right now, in the loop that reads worldDic[curWorldID], I copy mountainRatio and factoryRatio into locals. Whenever the stored value is 2 or more (the check is >= 2, so exactly 2 counts), I overwrite the local with 0. The locals sit right next to GetCashGain(i) and GetProductCoinGain(i), so they are probably used as multipliers further down. That would make a 0 cancel the whole result. The intent looks like "ignore an out-of-range ratio", and for a multiplier that means 1, not 0.

I could drop the clamp, or cap the value at 2. But I don't know what the larger ratios mean to the rest of the game. Setting it to 1 stays closest to the existing intent, so I'll use that. Values below 2 are not touched, so a stored 0 or 1 behaves as before. I still need to check the code below these lines and any other readers of these two ratios to confirm they really are multipliers. A test should set a ratio of 2 or more and assert that the computed mountain and factory amounts equal the plain gain, not zero.